If a database backup throws, the in-use counter stays raised, so every later call to BackupDatabases, scheduled or manual, quietly does nothing. One failed backup should not turn off all later backups. Later calls should still back up once the failing call has ended.

BackupDatabases uses Interlocked.Increment on _inUseCount as a reentrancy guard. Only the caller that takes it from zero to one runs BackUpDatabase for DatabaseType.Main and then DatabaseType.Logs. The decrement comes after that block as an ordinary statement, so an exception from either BackUpDatabase call skips it. The counter then never returns to zero, no later increment can reach one, and the method skips its work for the life of the service with no further error.

The fix is to wrap the increment and the guarded work in try and put the decrement in finally. That way every increment is matched by a decrement, however the body exits. The exception still goes up to the caller, which is probably what the scheduler and callers want. Swallowing it here would hide failures. A test should make BackUpDatabase throw once, then check that the next BackupDatabases call actually runs the backup again.